Several screens and reports in this module show wrong data. Service products are ticked in the wrong rows. Some PDF column headers do not match the data under them. In the stock movement report, a product appears in several blocks when its net price changes. Scrap quantities overwrite the sales column and are left out of the "Készletváltozás terhére mindösszesen" total. The opening balance is inflated. The CSV export writes thousands separators into quantities. A divider line is drawn above the first partner. These printouts feed official records, so each of these needs to be right.

The service checkbox is set from `Convert.ToInt16(ctm.tipus) == 0`, so ordinary products show as services and real services do not. Type 1 is the service type, so the test should be `== 1`. I'm making the same correction in the other list that fills `Szolgaltatas`, so both screens agree.

Several PDF headers in this file are wrong. In the partner-grouped report, the `r[1]` header says "Cikkszám:", "Raktár:", "Cikkcsoport:" and "Cikk neve:". The row under it is filled with the partner name, `adoszam`, `mukengszam` and `Partnercim(item)`, so the labels should be "Partner neve:", "Adószám:", "Engedélyszám:" and "Cím:". In the `r[3]` table near the top, columns 1 to 3 should read "Partner neve", "Engedélyszám" and "Bizonylat szám". In the other `r[3]` table, column 4 should read "Termék neve" instead of "Csoportnév". In the product block header, `knev` and `besorolas1` are in each other's cells, so I swap them. Before relying on these labels, I still need to check that each one matches what the data code actually writes into that column.

The stock movement report builds its blocks with `Distinct()` over an anonymous object. That object holds `raktid`, `termekid`, the descriptive fields and `hufarnetto`. A product whose net price differs between rows gets a second header block, and its balance and totals are split across both. What the report needs is one block per warehouse and product. `Distinct` on a narrower projection would lose the fields the header prints. So I group on `raktid` and `termekid` and take the first row of each group, which keeps the full row. The catch is that the header's `hufarnetto` and descriptive fields then come from whichever row comes first in each group. That is probably acceptable, but it should be noted.

Inside the row loop, scrap (classes 10 and 11) writes into `adat[7]`, the sales column. The old comment even admits that a later value wins there. Scrap belongs in `adat[6]` instead, and that column must be cleared to "" on rows that are not scrap, or a value carries over to the next row. I should confirm that column 6's header really is the scrap column. Separately, the branch that prints rows dated on or after `datumtolvalt` adds the quantity to `he.nyito`. That adds in-period movements to the opening balance, so that line has to go. The grand total "Készletváltozás terhére mindösszesen" also has to include `he.selejt`, because scrap is a stock decrease just like the other terms.

The CSV export formats quantities with `{0:N2}` under the invariant culture. That writes 1234.5 as "1,234.50", and a comma inside a numeric field breaks the import. `{0:0.00}` gives "1234.50". The comment should show that value. The `SafeSubstring(0, 15)` limit still applies.

In the partner header, `oldpartnerid` is assigned before the `oldpartnerid != 0` check. So the check only ever sees the new partner's id, and a divider line is drawn even above the first partner. Moving the assignment after `Vonalrajzol` makes the line appear only between partners.

Tests should cover the following:
- a product with `tipus` 1 is ticked and one with `tipus` 0 is not;
- two rows of one product at different `hufarnetto` produce a single block;
- a scrap row fills column 6 and leaves the sales column alone;
- the opening balance only counts rows dated before the start date;
- the total includes scrap;
- a quantity of 1234.5 exports as "1234.50";
- no divider line is drawn before the first partner.